The scene hierarchy debug menu's component-button code carries leftover clutter. One method fetches the component's GameObject into a local that is never read. Another copies `this` into a separately named local just to pass it on. This obscures what the code does and may trigger unused-variable warnings. It should read plainly, with behaviour unchanged.

In the method that builds a component entry, `comp.gameObject` is stored in a local `gameObject` that nothing afterwards reads. Later, when the component menu is opened, `this` is stored in `childMenuForButtonConstructor` only so it can be passed as the final argument to `_componentMenu.Construct`. Neither local carries meaning. The first is dead. The second is just an alias that makes a reader wonder whether the last argument differs from the first `this`. I'll delete the unused local and pass `this` directly. The one effect to keep in mind is that `comp.gameObject` would no longer be evaluated there. As far as I can tell it is only a property read on a component whose null case is already handled by the early return, so dropping it probably changes nothing.

I'm not renaming anything or changing the `Construct` signature, because this is purely a tidy-up. Nothing else should need to change. A check only needs to confirm that opening a component's variables still builds the same submenu with this menu as both parent and button constructor.